When money changes twice within a second, the money label ends up stuck in the flash colour. The second flash saves the first flash's colour as the one to restore. Overlapping flashes should always return the label to the colour it had before the first flash.

ShowMoney starts the ChangeColor coroutine by name. Each coroutine saves moneyTxt.color into a local, sets the flash colour, waits 1 s, then restores what it saved. If a second call comes before the first coroutine finishes, the second one saves the flash colour as its "original". The first coroutine restores the real colour, but the second finishes later and paints the flash colour back permanently. Stopping the earlier coroutine by name would not help, because the one still running would still hold the wrong colour. So I'll count active flashes in a field. Only the first flash, when the count goes from zero, records moneyColor. Only the last one to finish, when the count returns to zero, restores it. Overlapping flashes then keep the newest colour until 1 s after the last call.

The comment in ShowMoney that describes the old behaviour needs rewriting. A test should add money, add money again after about 0.5 s, run past 1 s after the second call, and check that the label's colour equals the colour it had before either flash.